The access layer cannot be used: asking it to initialize goes nowhere, so the reporter cannot connect or list vehicles. The status rating also uses state names that differ from the ones the reporter and its tests print and check. And a vehicle whose data is exactly five minutes old falls outside the Warn case even though the documented rule says it should be Warn. Initialization should work, and the rating should follow its own documentation.

Right now `InitializeAsync` runs `Initialize()` through `TaskEx.Run`, but this class has no such method, so start-up has nothing to call. I'll add a static `Initialize` that creates the `AutoGRAPHAutomation` instance in `_autoGraph` and sets `IsInitialize` to true. That fits the existing `DeInitialize`, and callers only ever await `InitializeAsync`. Tests will probably assert `IsInitialize` after awaiting it. What the automation object reads when it is constructed is not decided here. I still need to check how it finds its data source, and whether `DeInitialize` clears both fields again.

The status rating starts as `CarLAState.Died` and sets `CarLAState.Ok`. The new program output and tests use `CarLAState.NoData` and `CarLAState.OK`, so I'm moving the rating and its doc comment to those names. The enum's definition needs a look to confirm the names match. The threshold check also has a gap. OK needs `ts < TS_LEVEL_OK`, but Warn needs `ts > TS_LEVEL_OK`. An age exactly equal to `TS_LEVEL_OK` fails both tests and drops to the final case, probably Fail. The comment says ages at or beyond the OK level rate Warn while they stay below `TS_LEVEL_WARN`. Making the lower bound inclusive closes the gap without moving either constant. A test should pin down four cases: about one minute gives OK, 12 minutes gives Warn, 45 minutes gives Fail, and an empty last time gives NoData. An exact five-minute case is worth adding if the clock can be controlled.